The soldier's two firing paths wrap every `Instantiate` of the `Projectile` prefab in an explicit `(Projectile)` cast. The generic overload already returns the prefab's own type, so the cast only adds noise. It also muddies compiler and IDE hints about redundant code. I'd like these spawns cleaned up without changing how projectiles are fired, spread or initialized.

Both firing paths in this class spawn a bullet the same way. They instantiate `Projectile` at `shootOrigin` with `transform.rotation` and cast the result to `Projectile`. Then they call `Initialize` with a random spread of -5 to 5 degrees and `_controller.Speed`. Because `Projectile` is typed as the component, Unity's generic `Instantiate<T>` already returns a `Projectile`, so the cast is redundant. The fix is to drop the cast and keep the typed local. I keep the local rather than using `var`, so the intent stays obvious next to the `Initialize` call. The call still resolves to the same overload, so behaviour stays identical, including the `Invoke` resets and the animator flag.

The same kind of cleanup is going into other scripts at the same time. There, the `as GameObject` on the pieces spawn goes, the redundant `(Vector2)` casts go, and two unused `Rigidbody2D` locals are dropped. No new test is really needed. Compiling cleanly, plus a quick play check that shots still spawn and travel, covers it.